The crosshair script keeps casting the local vehicle to ZpVehicleBase every time it reads the kart's position or forward direction. This happens in the behind-camera check, when the smoothed crosshair position is seeded, and on every IDLE tick. These casts add clutter and make a simple position lookup look like a risky downcast. Similar leftover casts appear elsewhere, such as the rigidbody velocity reads in the remote vehicle controller. The code should read the vehicle's transform directly, and the crosshair must behave exactly as it does now.

Right now ZpPatternCrossHairs wraps every call to ZpGameGlobals.GetVehicleLOCAL() in `as ZpVehicleBase` before reading `.transform`. It does this in three places. The first is the dot product against the camera's forward vector, which hides the crosshair when the target is behind the camera. The second seeds m_CurrentCrossHairsPos at m_DefaultCrossHairsDistance ahead of the kart. The third recomputes that default point on each IDLE iteration. The cast does no useful work here. It only reaches `.transform`, which probably lives on the type GetVehicleLOCAL already returns, so I want to check that return type before dropping it. The same cleanup applies in ZpVehicleRemoteController, where `m_RigidBody` is cast to Rigidbody only to read `velocity`, `velocity.normalized` and `velocity.magnitude`.

I'm removing the casts instead of caching the vehicle in a field. A cached reference would change lifetime behaviour if the local vehicle is ever swapped, and this is meant to be a pure readability fix. One edge case needs a thought. With `as`, a vehicle that isn't a ZpVehicleBase would give null, and the `.transform` access would then throw. Without the cast, the same object's transform would be used instead. If every local vehicle is a ZpVehicleBase, nothing changes. When GetVehicleLOCAL returns null, both forms throw on `.transform`, so that case is unchanged.

Beyond these sites, I should search the project for other `GetVehicleLOCAL() as ZpVehicleBase` and `(Rigidbody)(m_RigidBody)` patterns so the cleanup is consistent. For testing, I'd pin down that the crosshair still hides when the target has a negative dot with the camera forward. I'd also check that the IDLE crosshair still starts at, and glides toward, the same point ahead of the kart as before.